The smart setup code names the same light path and illumination kinds in several ways (TransmittedLight, ReflectedLight, Illumination, Epi next to Transmitted and Reflected). That makes the code hard to read and log output unclear. Everything should use one name per kind.

Right now the setup check in this file calls FindLightSource with LightPathType.TransmittedLight and LightPathType.ReflectedLight. Other smart setup files switch on Illumination and Epi, or on IlluminationType.TransmittedLight and ReflectedLight. One shared enum keeps a block of alias members that map the older names to Transmitted, Reflected and None. Because these aliases carry equal values, Enum.ToString is not guaranteed to pick a particular name. The DebugFormat lines that print the kind could probably show any alias. I want to delete the aliases and use only the canonical Transmitted and Reflected everywhere, rather than keep both spellings alive.

Once the aliases are gone, every caller has to move over: FindLightSource here, the proposal builders, the rule conditions, the wizard's IsDeviceConnectedToVivaTome call, and the rating check that now tests Transmitted or Reflected. In this file I also need to fully qualify Application.Current as System.Windows.Application. A bare Application probably becomes ambiguous with some other type in scope, which still needs a look. A test should check three things: the observation, transmitted and reflected searches still find their paths; proposals still land in the matching transmitted or reflected lists; and a notification still queues Reset on the dispatcher.